A file in the GarreLor.Module.Module_Note.TrenTieuHoc namespace, like many files across the project, carries using directives for namespaces it never uses. This adds clutter, hides real dependencies, and makes later namespace moves or removals harder. The imports should shrink to what the code needs, with behaviour unchanged.

The file imports GarreLor.Globals.MACRO, GarreLor.Globals.DEFINE, GarreLor.Module.Module_Note.GiuaCacTruong, GarreLor.Customization, GarreLor.Function and GarreLor.Module.Module_Private. Going by the rest of the project, these are probably leftovers from code that has since moved or been deleted. Elsewhere, GarreLor.Globals.DEFINE and GarreLor.Database.Database_HeThong are imported with using static, which suggests they are types and not namespaces. If so, a plain using of DEFINE here is probably unused or stale, but I need to check this before dropping it. I keep System, HeThong, Database, the DevExpress grid, printing and editor namespaces, Workspace and Module_Note, because the file's code still looks likely to rely on them.

For each directive I remove, I check that no type or extension method in the file resolves through it. A name that resolves silently through an import is the real risk, so I check against the compiler and not by eye. The matching cleanup in the other files happens alongside. No behaviour changes, so the test is simply that the solution builds cleanly with no new errors and the existing tests still pass.